The material components form has three problems. If the picker dialog is closed without choosing anything, it hands back the code picked the previous time. Deleting a row fails because it reads an ID column under the wrong name, and the database context it opens is never disposed. When the user closes the form with unsaved new rows and chooses to save, the form closes even if the save fails, so those rows are lost. Each of these should behave correctly.

The static `kodu` exists so `ShowBox` can read the chosen code after the modal dialog closes. Nothing resets it between calls, so a second picker session that ends with no selection returns the first session's code. I'll set it to null right before `ShowDialog` in picker mode, after the button text is set to "Seç". That way a cancelled pick yields null rather than stale data, and I'll update the doc comment to match.

The delete path reads the focused row with the column name "ID". The rest of the form, including the new close check, uses "Id", and the grid columns are probably named that way, so the lookup likely returns null and the cast to int fails. I'll switch it to "Id". The same block creates an `Erp_EntitiyEntities` without ever disposing it. Wrapping it in a `using` that covers the following `if (id > 0)` block scopes it correctly, as long as nothing after that block still needs the context. I should check that.

In the closing handler, the "Kaydet" answer fires `buttonKaydet.PerformClick()`, and the form then closes whatever the outcome. Catching exceptions from the save would not help, since the save handler probably reports its own errors. Instead I'll check the result afterwards. I'll walk `DataRowCount` rows, and any row with an empty `Id` and a non-empty `Kodu` is still new and unsaved, so I'll set `e.Cancel`. Rows with an empty `Kodu` are blank placeholders and shouldn't block the close. "Kaydetme!" still closes without saving. Tests should cover: a cancelled picker returns null, delete works by `Id`, a failed save keeps the form open, and a successful save closes it.